Some comments in the distribution and billing calculation code still carry internal tracker numbers, such as "#6317" on the IRRF base-reduction block and "Obberel issue #1100". These references mean nothing to readers without that tracker. Please strip them so only the explanatory text remains.

In the IRRF calculation, the block that reduces the base is wrapped in a pair of marker comments that both read "#6317 - Redução da base do cálculo do IRRF". The logic inside the markers works as follows. When classification.BaseReductionLimitValue is at least baseValue and BaseReductionValue is positive, it subtracts the smaller of BaseReductionValue and baseValue, so the base never goes below zero. None of that needs to change. Only the ticket prefix goes, leaving "// Redução da base do cálculo do IRRF" on both marker lines. I keep both markers, not one, because they still bracket the block visually.

The billing query comment about the non-boolean expression error has the same kind of reference at its end, "Obberel issue #1100". I trim that and keep the error text and the note about the solution. No behaviour changes, so no test is needed beyond the build still compiling. Other comments across the project may have similar references and probably need a search.